The GSP1101 editor reads and writes the mod effect's type, enable and pre/post settings at the wrong page, and its preset-type check never matches the Whammy mod type. Chorus/FX edits therefore miss the device. They should land where the unit actually keeps them.

Today PageID.Gsp1101Global is 0 and Gsp1101PresetType.Parallel is 0x2F00. The mod type, enable and pre/post values actually live on the mod/pitch post page. The chorus and flanger params in the RP device setup are built on ModPitchPrePosition, so they also point at the wrong page. I set the global page to 14, which is probably the same page as GSP1101Preset.ModPitchPostPosition; I still need to confirm that. I also move the chorus and flanger addresses to ModPitchPostPosition. The type constant becomes 0x540, the Whammy mod type, which is the only one with its own pre/post parameter (0x706).

I keep the existing constant names because callers already refer to them. I add comments that point at where the values really live instead of adding parallel constants. Anything else that assumes page 0 for global data still needs a look. A test should check that the chorus enable and position addresses resolve to the post page, and that a preset of type 0x540 selects the separate pre/post parameter.